On a ruined barracks, the Rebuild button and the Upgrade button sit on top of each other in the building panel, so clicking may hit the wrong one. The two should be laid out apart, so that Rebuild can actually be clicked to clear the ruin.

The panel already moves the upgrade button 36 px lower when Restyle needs the slot under the status plate, and that only happens when the building's age is older than the current one. Rebuild uses the same slot on a ruin, but the offset condition ignores ruins. On a current-age ruin the upgrade rect therefore lands 8 px under the plate, right where Rebuild is drawn. The simplest fix is to widen that condition with Ruins.Is(b), which gives the same 44 px offset. I would rather do that than give Rebuild its own slot, since the layout already allows for one extra button there. A building that is both older-age and a ruin still gets one shift, which is probably fine if only one of the two buttons shows at a time, but I should check that.

The test ruins a Kaserne through Ruins.AfterRaid and selects it. It reads the named rects btn:rebuild and btn:upgrade and asserts they do not overlap. It then clicks the centre of the rebuild rect, with the y value flipped to screen coordinates, waits two frames, and expects "The ruin is cleared". That proves the click reaches Rebuild and not Upgrade.